The database class that holds the schema is hard to read. The schema version constant, and the doc comment that describes it, spell "version" wrong. The connection used while creating a fresh database file goes by a cut-off name, while the upgrade routine in the same class already spells the word out. Anyone searching for the version constant or reading the creation code trips over these names. Please correct the spelling and use clear, consistent names throughout the class. Database creation, the tables created, the seeded admin account and nuclides, and upgrade behaviour must all stay exactly the same.

Right now the class keeps its schema version in a private long constant spelled `Versoin`, set to 1. It passes that to the `SqliteOpenHelper` base constructor with the file name and the password constant. The summary comment repeats the same misspelling. In `Create`, the connection is a local named `connec`. The method creates the file and opens that connection. It runs one create-table command each for ControlGroup, Device, Source, User, FirstSet, Val, Company and Nuclide, and hands the same connection to `UserController` to add the admin user. It then passes it to `AddNuclides` and finally closes it. Nothing about this is broken at runtime. The trouble is readability: a search for "Version" misses the constant, and `connec` sits oddly next to `Upgrade_0_1`, which already takes a parameter called `connection`.

So this is a pure rename. The constant becomes correctly spelled, the comment matches it, and the local in `Create` gets the full word. I touch every use: the base constructor call, the `Open` call, each `SQLiteCommand` constructor, the `UserController` constructor, the `AddNuclides` call and the `Close` call. The constant is private and the variable is local, so nothing outside this class can refer to either, and the rename cannot break callers elsewhere.

I could also restructure `Create` while I'm here. Wrapping the connection in a using block, or sharing one helper for the repeated commands, are both tempting. I'd rather not. Mixing a behaviour-neutral rename with changes to how the connection's lifetime is managed makes the change harder to review. It also risks changing when the file is released. Likewise I leave the `1l` literal and the password constant as they are, so the only difference is in names.

There is one thing I need to check. A member called `Version` in a class that derives from `SqliteOpenHelper` could hide a member of the same name on the base class, if the base happens to expose one. That would bring a hiding warning, or a real conflict if the kinds differ, so I'll look at the base class before settling on the name. The correctly spelled name could also collide with the `System.Version` type. Simple-name lookup inside the class finds the member first, though, so the constructor initializer still binds to the constant. Referring to a const in a `base(...)` initializer is allowed, just as it was before.

No other files are touched as part of this cleanup. I should search the project for the same misspelling or the same abbreviation so the naming ends up consistent, rather than fixed only here. Any mention of the old names in comments or docs should follow too.

Since behaviour must not change, the test to keep is a fresh-database round trip. Build the class with a new file name and check that all eight tables exist with their columns. Check that the admin user with login "admin" is present and that the nuclide rows are seeded. Another check is that the version handed to the base helper is still 1, so an existing database is not pushed into an upgrade. Beyond that, a clean build with no new warnings is the main signal that the rename is complete.